The emulated fiscal register should support command 0x20, which sets the decimal point position in prices. It switches between whole-number prices and prices with two decimal places (kopecks). After the command, the device status should report the chosen mode, so client software sees the format it selected.

The device state already has the "decimal point — 2 digits" bit, FrFlag.DecimalPoint2Sign in DeviceMetrics.Flags. The status reply built from those flags reports it. What's missing is a way for the host to change it through command 0x20. I'll expose the setting as a lazily created object on ReportConnectionHandler, which already holds the dyfmbf instance. To do that I'm making the class partial and putting the new piece in its own file. Setting the price format only sets or clears that existing flag. I'm not keeping a separate field, so status and setting can never disagree. The command dispatcher still needs a look so that 0x20 reaches this setting with its mode byte.

The test should send 0x20 with mode 0 and then with mode 1, each followed by a short status request 0x10. Both times the reply to 0x20 is 0x20, 0. Byte 3 of the status reply should be 0xC3 when the 0x10 bit is cleared and 0xD3 when it is set. Checking both directions in sequence makes sure a default state can't pass by accident.